The scheduled item type used for calendar and time-source events no longer accepts plain property assignment for its writable fields: active flag, handler, state, due time, status and phase. Callers are expected to set these through calls instead. The facility code still assigns them directly when it prepares its starvation, branch-refresh, merge-check, finish-transfer, outflow-update and stop-check items, so it is out of step with the item's API. This code should set those values the way the item now expects, with scheduling behaviour unchanged, so the facility builds and runs alongside the other modules being updated.

The facility lazily creates several scheduled items through getters: StarvationItem, BranchRefreshItem, and the merge-check, finish-transfer and outflow-update items. Each getter acquires an item from a pool and marks it inactive. It then attaches a BreakpointHandler wrapping the matching callback, such as OnStarvationUpdate, OnBranchRefresh, OnMergeCheck, OnFinishTransfer or OnOutflowUpdate. The merge-check and outflow-update items also get a due time equal to the current time. Elsewhere the code stamps the current time onto an item's due time just before scheduling it. The stop-check path acquires a fresh item, stores the facility itself as its state, gives it stopCheckHandler and schedules it at the end with Late priority.

Every one of these writes uses property assignment. The item's writable members are now meant to be set through method calls taking the value as an argument. The same conversion is happening in the expression, memory, storage, function-base and transporter modules. So my job here is mechanical: each assignment of the form `x.Member = value` becomes `x.Member(value)`, applied to IsActive, Handler, DueTime and State in this file.

I am not trying to reshape how items are created or scheduled. I could move the repeated inactive-plus-handler setup into a shared helper, since every getter repeats it. That would enlarge a change whose point is to track an API shift, and it would make it harder to confirm that nothing else moved. The other modules are converted one-for-one, so I keep this file the same way. The order of writes inside each getter stays as it is. That matters because the due time is set after the handler on the items that need it, and the pool, the priorities (EventPriority.Late), and the choice between Schedule, ScheduleWithPriority and ScheduleAtEnd do not change.

Some reads deserve care. IsLinked is read as a property in the starvation and branch-refresh paths, and I leave those reads as they are. One case needs a closer look: the branch-refresh guard compares `GetTimeSource().CurrentTime()` against `BranchRefreshItem.DueTime` as a value. I am leaving that comparison untouched. Whether it still resolves, given that the same name is now called to set the due time, depends on how the item type exposes reading the due time. I need to check that before considering this done. If it no longer reads as a value, it will need whatever getter the item now provides.

Beyond this file, every other place that assigns these members must be converted, or the build will break in pieces. The visible companions also cover Status and Phase on items in the expressions code. There are probably more call sites in files I have not gone through yet. A search for assignments to Handler, State, DueTime, IsActive, Status and Phase on scheduled items should catch the rest.

For tests, the behaviour to pin down is that nothing observable changes. A freshly created starvation or branch-refresh item is inactive and fires its own callback. Merge-check and outflow-update items start with a due time equal to the creation time. The branch-refresh item is not rescheduled when it is already linked or when its due time already equals the current time. The stop-check item is scheduled only when `stopped` is true and no check is already scheduled, and it carries the facility as its state when it fires.